The job-queue and drop component in Mimenia.SDK.Entities is hard to read. Nearly every null return, log call, comparison and arithmetic expression has explicit casts the compiler does not need, such as casting null to the return type, wrapping log strings as object, and widening numbers by hand. Please tidy the casts away so the production, drop-claiming and serialization logic can be read and reviewed easily. Behaviour must stay exactly the same: the same job timings, drop and experience amounts, log messages and serialized data, and the same Unity null checks on items and view objects.

The component queues `EntityJob`s, hands out `EntityDrop`s to the player's items, and serializes both under the "jb" and "dr" keys. The logic is simple, but it is buried under casts. Every null return is written as `(EntityJob) null`. Log arguments are wrapped as `(object)`. Unity objects are compared against a null cast to `(UnityEngine.Object)` or `(UnityEngine.MonoBehaviour)`, and `_item` is cast as well. `this` is cast to `iComponentData` before `StateChange`/`StateReset`. `jobDuration` is widened with `(long)` before it is added to `Clocks.time` or `endingTime`. Float comparisons are promoted with `(double)`, and ints are cast to `(float)` before they are multiplied by a float. None of this changes what the code does, but it hides it.

My rule is to drop only casts the language already applies implicitly, so the compiled meaning is unchanged. Upcasts to an interface or to `object`, int-to-long and int-to-float widening, and float-to-double promotion in comparisons all qualify. `null` converts to any reference type, including the generic default argument of `JSONHelper.Get<JsonArray>`. Passing a single string to `Debug.LogFormat`'s params array is unambiguous without `(object)`.

The comparisons with Unity objects need the most care. `_item != null` has to keep using Unity's overloaded inequality, not a plain reference check, because a destroyed asset should still read as null. That holds as long as `ItemData` derives from `UnityEngine.Object`, which the existing cast strongly suggests. The same goes for `this.Entity.ViewObject != null` and for reaching `.gameObject` directly, which assumes `ViewObject` is typed as a `MonoBehaviour` subclass. I'll confirm both declarations before I rely on them. The `(int) _receipe.Item.Count` cast also needs a look. If `Count` is already `int`, or a narrower type that widens implicitly, removing the cast is fine. If it is `uint` or `long`, removing it won't compile, and the cast has to stay.

Some casts I'm keeping on purpose. `((UnityEngine.Object) this.Owner).name` probably needs its cast because `Owner` is not typed as a Unity object, so I'll leave it. I'm also leaving the `(int) this.queueSlots` comparisons and the explicit `(double)` arithmetic in the festival-multiplier scaling, where the casts say something about truncation. In the drop loop, `Mathf.RoundToInt(amount * koef)` still multiplies in float, and `ExpOnUse * count` is still a float product, so the rounding results stay the same. The `(int)` truncation after the festival multiplication also stays, so amounts are still rounded down there.

No other file needs to change, since every public signature (`AddJob` overloads, `GetCurrentJob`, `Serialize`, `Deserialize`) keeps its type. Callers won't notice anything. Wherever the compiler stops accepting a removed cast, the cast goes back in rather than any code being restructured.

For verification, a clean compile is the first gate. After that, a few targeted tests should show that behaviour is unchanged. Queueing several jobs must produce ending times that are cumulative sums of durations on top of `Clocks.time`. A full queue must still return null and log the "is full!" message. Adding a job for an item with no recipe must log the error and return null, including when the item reference is null. Claiming a drop, both one unit and the full count, must give the same item and experience amounts as before, with the minimum of one experience point. Claiming must still work when `ViewObject` is null or destroyed. Finally, serializing and then deserializing a component with jobs and drops must reproduce the same "jb" and "dr" contents.